Saving an object through the automation accessor (MetadataStoreAccessor.Automation) fails when the object's class does not map the form's bill-number field, as with an inbound document that only has a remark and entry rows. Such objects should save normally: the header and every entry row should be written, and entry materials given by number should be resolved. Documents that let the system assign the number are common, so this path has to work.

When the automation object is prepared, the code asks the form metadata for its bill-number field and calls TryGetAndRemoveField on the object with that field's key. It then puts the result back into o.Properties as o.PkCode, without any check. If the class has no property bound to the bill-number field, the lookup probably returns null, so a null entry lands in Properties. Later code that walks the properties is likely to fail on it, and the save never succeeds. The fix I want is small: only add PkCode back when it is not null. I could make TryGetAndRemoveField return a placeholder instead, or filter nulls wherever Properties is read. But a guard at the one place that inserts is narrower and does not change what other callers of the lookup get. I still need to check whether anything further on reads o.PkCode and expects it to be set.

For the test, I'll add a DEMO_IN form class with a remark and an entry list whose rows carry a material given by number (OpValues.Number) and a quantity. Then I'll save one header with two rows. The test should pin that the save reports success. It should also read back the joined header and entry tables, so that the remark is stored, both rows exist, the material numbers M001 and M002 have become their IDs 11 and 12, and the quantities are kept.